The footstep and jump sound script names its entry points Jumpx and Randomx, which tell a reader nothing. Other scripts reach them through string messages and Invoke calls. They should have names that say what they do, so the player-controller code can be read and maintained.

The sound script exposes two methods by name. Jumpx is reached through SendMessage from the jump handling when the player jumps off the ground, and it picks jump clips by the Ground tag, with Untagged using the rock clips. Randomx draws Sayi from Random.Range(1,5) to choose one of four step clips. It is queued through Invoke("Randomx", Speed) while the player moves, and the Can flag allows only one pending call at a time. I am renaming them PlayJumpSound and PlayStepSound, in line with the other cryptic names being cleaned up across the player scripts.

Both are called by string, so the compiler will not catch a missed caller. The Invoke string in this file has to change, and so does the SendMessage string in the jump script. The Can comment should use the new name too. I should still grep the project, including scene or animation events, for "Jumpx" and "Randomx". A test should confirm that a jump still plays the jump clip and that walking still produces one step sound per Speed interval.